The built-in maintenance alerts, used when the host names no alert configuration file or names one that cannot be read, still use the old element names for their texts and dialog settings. The alert configuration now calls these fields Header, Body, ActionButtonText, DialogMinHeight and RemindMeLaterInterval. The built-in alerts for restarting, low memory and low disk space should use the same names, so the fallback shows the same headline, body text, action button, dialog height and remind-later interval as a configuration file would. Otherwise users on the fallback could see alerts with wrong or missing text.

This part of the file holds the built-in alert template as XML, with three alerts: qb_memory_usage, qb_recommended_memory and low_install_disk_space. Each alert gives its headline as Problem, its explanation as Solution, its button caption as MsgButtonText, the dialog height as MinHeight and the remind-later interval as RemindMeLater. The template reader now fills the item from currAlert.Header, currAlert.Body and currAlert.ActionButtonText, not from Problem, Solution and MsgButtonText. So the alert model probably carries the new names, and the configuration file the host supplies probably uses them too.

The cause is a naming mismatch. If the model is deserialized by element name, the old elements in this template no longer match any field. The fallback alerts would then load with no headline, no body and no button caption, and their height and interval would not be set. I want the built-in template to follow the same schema as the external file, so that one model and one reader serve both sources. The other choice would be to keep the old names and map them in the reader for the defaults. That would leave two schemas to maintain for a single set of alerts, and the defaults would drift from the file each time a field is added. Renaming the elements in the template is the smaller and clearer fix.

I rename only what the new schema renames. Problem becomes Header, Solution becomes Body, MsgButtonText becomes ActionButtonText, MinHeight becomes DialogMinHeight and RemindMeLater becomes RemindMeLaterInterval. The texts and values stay as they are: the 185 and 165 heights, the 12 interval, the thresholds, the action targets and the dialog titles. ID, AlertState, Type, MultiUserType, SingleUserType, Action, Threshold, MultiUserThreshold, SingleUserThreshold, IgnoreBtnText, RemindLaterBtnText, DialogTitle and the AdditionalContentLink elements keep their names. The reader still reads AdditionalContentLinkText by that name.

Some edge cases matter. qb_recommended_memory and low_install_disk_space have empty AdditionalContentLinkText elements, and the reader hides the link only when that text is exactly "". Those elements stay as they are, so the links stay hidden. The reader comment should also change to say that a missing element keeps the schema default "", so a missing link text is hidden too. qb_recommended_memory also has an empty RemindLaterBtnText, and I leave that alone, since the reader uses it to decide whether the remind-later button is visible. The online-backup alert's Backup*Header, Backup*Body and OLBU* fields are used through IDPAlertConfigReader. Whether the built-in template needs an entry for that alert, or for the TLS one, still needs a look.

Other places still need checking. The model class's remaining uses of the old property names, any code that reads MinHeight or RemindMeLater to size the dialog or schedule the reminder, and the shipped AlertsConfiguration.xml all have to agree with the new names. I will search the project for Problem, Solution, MsgButtonText, MinHeight and RemindMeLater as element or property names, so none of them silently reads empty.

A test should force the fallback in each case the tests already cover: no path, a missing file and unreadable text. It should check that the built-in reader gives qb_memory_usage, qb_recommended_memory and low_install_disk_space with non-empty header, body and action button text that match the template. It should also check DialogMinHeight of 185 or 165 and RemindMeLaterInterval of 12. A second check should confirm that the links with empty text are hidden, and that qb_recommended_memory's remind-later button follows its empty caption.